The in-game clock text (the night label and the am/pm suffixes) should come straight from the current language's parsed localization entries. It should no longer depend on the native language-check call, whose CSV fallback is going away. Otherwise the clock could show nothing when no native text answers.

Right now GetTime asks LM.CheckLanguage for "time.night", "time.am" and "time.pm". That method invokes the native CheckLanguage. Only if the native result is null does it fall back to scanning LocalizedTexts, the entries ReadCSV parsed, first language column. Since that fallback is being removed, CheckLanguage will return whatever the native call produces, possibly null. So the clock has to read the parsed entries itself. The LocalizationManager is gaining a property that builds an ID-to-text dictionary from LocalizedTexts, reading ReadCSV first if needed, and GetTime should index it instead.

A few behaviours shift. A missing key now throws rather than quietly yielding a null string. Duplicate IDs resolve to the last entry instead of the first. The dictionary is also rebuilt on every access, which is fine for these few lookups per call but probably shouldn't spread to hot paths. The hour formatting stays as it is. A test should check that hour 0 gives "12" plus the am text, hour 12 gives "12" plus the pm text, hour 19 gives "7" plus the pm text, and that the night state returns the night text.